The bus power budget treats every expansion module as drawn from the controller's supply, even when a bus expander module sits in the chain and powers the modules after it. A configuration can be flagged as overloaded when the expander covers the load, and an overload behind the expander goes unreported. The power check should count modules placed after an expander against that expander's 5 V and 24 V supply, and report either segment's overload with its own message. The PLC view should keep showing current figures after each refresh, including for anything already bound to the budget.

Today `Compute` takes the CPU's `Supply5V` and `Supply24V` as capacities and adds the `Use5V`/`Use24V` of every catalogue item in `plc.Extensions` into one pair of totals. `IsOverloaded` only compares those two totals with the controller's capacities. An expander's own supply is never read. So everything after it is charged to the controller, and nothing checks what the expander feeds. I want to walk the extensions in order and keep a flag that flips once an item has a positive `Supply5V` or `Supply24V`. Items before that point, and the expander itself, count against the controller. Items after it go into expander totals, with expander capacities summed from the supplying items. `IsOverloaded` then becomes true if any of the four comparisons is over, and the validation service gets two matching messages for the expander side. Extensions whose reference the catalogue does not resolve are skipped, as they were before. If there are several expanders, their supply adds into one pool. That is a simplification I accept for now.

The view model currently swaps in a new `IoBusConsumption` through a private setter. Anything that captured the old instance would keep showing stale numbers. I'd rather make the field readonly, refresh it by copying the computed figures into it, and still raise `OnPropertyChanged("LocalIoBusConsumption")`. That way both bindings and held references see the update. `CopyFrom` has to copy all eight figures, or the expander side would stay stale.

Tests should pin down four cases. With no expander, the expander figures stay zero and the results match today's. With an expander, only the modules after it land in the expander totals. An overload on either side alone sets `IsOverloaded`. After a second refresh, the same instance carries the new values.